Returning to the main menu causes problems. The level buttons (Egypt, Japan, France, Italy, Britain) can fire their start action more than once per click. The game manager singleton can also end up pointing at a destroyed object, depending on which duplicate is removed. After any number of visits to the menu, each click should start its level exactly once, and the surviving manager should be the one the game uses.

In Awake, current is set to this instance. Then every object tagged "GameManager" is collected, and if there is more than one, objects[0] is destroyed. The order FindGameObjectsWithTag returns is not something I can rely on, so objects[0] may well be this very object, and current then refers to a destroyed instance. The fix is to destroy whichever of the first two entries is not gameObject, so current stays on a living object. I will reword the comment to say this. Only one object is still destroyed, so this assumes at most two managers exist at once.

The menu setup code calls AddListener on each level button every time it runs, so listeners pile up across visits. The alternative is to guard the registration with a flag. Clearing each button's onClick with RemoveAllListeners before adding is simpler and matches the UILevel info button change. A test should load the main menu twice, click one level button once and check that its level starts once. It should also check that GameManager.current is not destroyed after the duplicate manager is cleaned up.